The kitchen-ticket printing code still uses the old operation, call-type and print-way enum names. The shared enum definitions have been reorganised and their members renamed, so this file and its neighbours in the print service no longer build. The print service needs to use the current members while printing exactly what it printed before. Each case needs the same operation label: new order, refund, call-up, urgent, serve notice, mark-off notice and table transfer. Refund rows must still print a negated quantity, and call-up rows must still be recognised. Kitchens rely on these tickets.

Today the ordering builder starts each batch with KDSOperationType.新增 and loops over the detail rows. A row with billtypeId 5 sets 退菜. Otherwise a row whose callType equals the description of CallType.叫起 sets 叫起, and a remark or detailRemark containing "急" overrides that with 加急. The label printed on the ticket comes from EnumHelper.GetEnumDescriptionByKey, which is given KDSOperation.ToString(). The quantity line negates item.quantity when that same ToString() equals the refund member's name. The serve builder defaults to 通知上菜 and switches to 通知划菜 on billtypeId 8, and DeskTransfer uses 换桌.

The cause is not in this file's logic. The enum members it names were renamed in the shared definitions, so every reference here is now dangling. The new names are 即, 退, 叫, 急, 催, 起菜 and 换台 for the operation types, and Await for the call-up entry of CallType. In the neighbouring files, SendPrintWay is now reached through GlobalEnumVars and gains a Drive member, which needs an added using FendaRo.Library. The data-processing code that turns the stored call-type code into "叫起" also compares against the CallType call-up entry. All of these have to move together or the build stays broken.

I am doing a straight one-for-one rename and leaving the branching alone. I also considered adding aliases or string constants so the old names keep working. That would leave two names for the same thing and split the descriptions across two places. Since the definitions themselves changed, pointing the callers at the current members is the honest fix. I am keeping the comparisons in their existing form, including the ToString()-based refund check. The rename stays consistent on both sides of that comparison, so the negation still triggers exactly where it did before, including later rows that keep the refund value.

The risky part is the mapping, not the syntax. The printed label is the enum's description, not its member name. So what ends up on paper depends on the description attributes of 即, 退, 叫, 急, 催, 起菜 and 换台. Those still need a look to confirm they match the texts kitchens saw before. Two pairings in particular are not obvious from the names: 通知上菜 to 催 and 通知划菜 to 起菜. I want to check that each member really stands for the same notice, not merely that it compiles. The call-up match has the same issue, because it compares item.callType against the description of CallType.Await. Meanwhile the processing code writes the literal "叫起" into callType. That description probably still needs to read "叫起", or call-up rows silently stop matching.

Some things stay as they are, and I will not touch them. The operation variable is still declared once before the loop in both builders, the "急" check still comes after the call-up check, and bill types 5 and 8 keep their meaning. The printer checks in the other file still refuse anything that is not the driver mode, and they keep the same message text. There are probably further references elsewhere in the project, such as other builders, the KDS screen side and any config mapping stored integer values. Those need the same rename. The integer values behind the renamed members also need to be confirmed unchanged, because callType is compared as ((int)…).ToString() and sendPrintWay as an int.

Tests should pin down the rendered text, not the enum names. For a refund row with quantity 2, the ticket should show "数量:-2" followed by the spec name. A call-up row carrying "叫起" should get the call-up label. A row with "急" in remark or detailRemark should get the urgent label. A plain row should get the new-order label. Bill type 8 should switch the serve ticket to the mark-off notice, and a desk transfer should carry the transfer label. A printer whose send mode is anything other than driver should get the refusal message.